The pre-generated Entity Framework mapping view for ConsultaCadastroContribuinte still builds its Entity SQL against the old conceptual model name, VallaRelOnlineModel. The model is now ZalroLixModel, so the view's type reference no longer matches it. Views are validated against the model, so the view must use the new name to load.

The view text is put together as a string from many fixed fragments passed to builder.Append. The type name in the SELECT VALUE constructor is split over the first two fragments: one ends with "[VallaRel" and the next begins with "OnlineModel.ConsultaCadastroContribuinte]". The conceptual model is now called ZalroLixModel. Because of that, the constructor names a type that no longer exists. Generated views are probably checked against the model when they load, so the mismatch should make this view fail.

I'll rewrite both fragments together so the joined text reads [ZalroLixModel.ConsultaCadastroContribuinte], with the split point moved to fit. The comment in the file warns that editing one fragment alone corrupts the query. So I'll leave every other Append alone, since the column list is unaffected. Other views in this file, and any view hash, probably also carry the old model name and need checking. Regenerating the views with the tooling would be the sturdier route. A test should concatenate the fragments and check that the result contains the new qualified type name and no trace of the old one. It should also load the model with these views.